The report filter view models (dictionary value, agent, CMDB, configuration item, user group) no longer build against the current shared components. AjaxDataSource's parameter names have changed, and the filter base class now expects Initialize to be overridden instead of hidden. Some enum members these filters use have also been renamed. The filters need to compile again and keep their current behaviour.

DictionaryValueFilterVM builds its AjaxDataSource in both constructors with named arguments action and controller, pointing at ValuesForGrid on DictionaryDefinitions with the dictionaryDefinitionId route data and a page size of 20. The AjaxDataSource signature now names these readAction and readController, so the call sites have to use the new names. Passing positionally would also compile, but named arguments keep the calls readable and fail loudly if the signature moves again. In the sibling filters the old data argument becomes routeData. Initialize is declared as a plain public method with the same signature as a member on the base, so it probably hides that member or clashes with it now that the base makes it virtual or abstract. Marking it override fixes that.

This filter's Initialize stays empty. The same rename is needed in the agent, CMDB and configuration item filters, and the same override in those and the user group filter. ConfigurationItemFilterVM also needs the enum renames: Text becomes String, and Hardware becomes Asset. A test should check that calling Initialize through the base type dispatches to each subclass, and that the ajax read targets and route data are unchanged.